The JSON parsing helpers for vault prizes name their locals after the container type, `arrayList` and `hashtable`, instead of after what the values are. Other parsers, such as the vault set, vault data, vault progress and quest template classes, are being brought to one naming style. VaultPrizeData should match them so that all parsers read alike and are easier to scan and maintain.

VaultPrizeData has two static parsers. FromJsonArray casts the incoming object to an ArrayList held in `arrayList`, walks it by index, calls FromJson on each entry and keeps only the non-null results. FromJson casts to a Hashtable held in `hashtable` and reads "Id" with MiniJSONUtils.GetInt32 (default 0). It reads "ServerPrize" through GetJson, with an empty Hashtable as the default, and passes that to ServerPrizeData.FromJson. Nothing is wrong with the behaviour. The only problem is that the local names say what type a value has, not what it means. The sibling parsers are being moved to `jsonArray` and `json`.

I am only renaming the locals, and every use of each one has to change with it. Keys, defaults, the null checks and the null-filtering loop stay exactly as they are. Because these are local names, no caller can see the change. A test needs to confirm only that parsing is unchanged: a well-formed array yields the same Ids and ServerPrize values, and entries that return null are still dropped.